Building an application when the device list is null currently fails with a null reference: the builder loops over the devices to take the program name before anything checks for null. A null device list should be accepted, and the application should still be built.

Right now the builder gets the type builder instance, then loops over oVbDevices and sets sProgName from the first device's Configuration.Name before breaking out. The existing comment admits that this loop touches the list before the later null check, so a null oVbDevices throws at the foreach. Since there is a null check further down, null is evidently meant to be a valid input. Only this early read of the name is in the way.

The smallest fix is to guard the loop with a null check on oVbDevices. With a null list, sProgName keeps its earlier value and new Application(sProgName) still runs. I'm not moving the name lookup below the existing null check because the Application is created from sProgName first. An empty list already skips the loop, so it behaves the same as null. A test should pass a null device list, expect no exception, and check that the application is built. A second test should check that a non-null list still takes the name from the first device.